Several places in the reference-plane request code, and in related wrapper code, carry casts that add nothing. Values are cast to the type they already have, wrappers are upcast before an equality check, and a bare null is cast before it is passed as an argument. The noise makes the slot-submittability checks and the evaluator lookup harder to read, and it suggests a type conversion matters where it probably does not. I want these redundant casts gone, with no change in behaviour: the same evaluator type is returned, the same duplicate picks are refused, and the same events and surface-plane objects are built.

Today the evaluator lookup in ConstrRefPlaneRequest_c checks m_evalDictionary.ContainsKey(tripler), then reads the entry and casts it to Type. Removing that cast only compiles if the dictionary's value type is already Type. That looks likely, given the key check and how it is used, and the compiler will confirm it. The three submittable checks, geometry0IsSubmittable and the methods for slots 1 and 2, each refuse a candidate GeometryWrapper_w that is already in one of the other two slots. They do this by casting that slot's GeomWrapper to CoreWrapper_w before calling Equals(gw). The cast is an upcast that the member's declared type probably makes unnecessary.

The one real risk is in the Equals calls. If Equals on these wrappers is a plain override of object.Equals, the upcast makes no difference, because virtual dispatch picks the same method either way. But if CoreWrapper_w, or the declared type of GeomWrapper, defines an extra Equals overload, removing the cast could change which overload the compiler binds. I need to look at the wrapper hierarchy's Equals members before I drop the casts. If a more specific overload exists on the declared type and behaves differently, the cast is not redundant and has to stay. The null guards on Geometry0, Geometry1, Geometry2 and their GeomWrapper run before Equals, and they stay exactly as they are.

The same cleanup applies in other files. Elsewhere, a ClearWrapperRemovedEventArgs_c is built with a null cast to CoreWrapper_w, and a SurfacePlane_c is built with a null cast to CurveWrapper_w. A bare null there is fine only if those constructors have no competing overloads that would make the call ambiguous, or bind it to a different overload. The compiler will flag ambiguity, but a silent switch to another overload would not be flagged, so I should check the overload sets too.

For tests, I want to pin down that each submittable method returns false when gw equals the wrapper in either of the other slots. I also want it to accept a wrapper that matches neither slot, including when those slots or their GeomWrapper are null. The evaluator lookup should still return the type registered for a given triplet.